Clicking the Buy and Help links in the app does nothing visible. The browser never opens, and the only trace of the failure is a log entry, since no alert is shown. The same happens with the other places that open a URL, file or folder through the system. These links should open in the default handler again.

In this file the buy and help handlers call System.Diagnostics.Process.Start with a bare URL string taken from Constants.BUYURL and Constants.HELPURL. The catch only logs. On current .NET, the single-string overload defaults UseShellExecute to false, so it tries to run the URL as an executable. That throws, and the user sees nothing. The fix is to pass a ProcessStartInfo with UseShellExecute set to true so the system's default handler opens it. I prefer this to shelling out to "open" by hand, which other code probably still does in one place, because it keeps the call sites uniform. Along the way I'll drop the using directives for WeltaDor and the Syncfusion namespaces, which this file probably no longer needs; a build will confirm that.

The same pattern has to change everywhere Process.Start opens a path or URL: the support link, the report log, and the export destination folders. The report log now lives under the Desktop log folder. The constants for these URLs have to exist in the shared constants class. A test should run the app with stubbed handlers on PATH and check that the target is handed to the system opener.